In both equipment windows, EquipUIManager and EquipUI, the equipment list and the shard (equip soul) list do not belong to the tab panels that show and hide them. Switching between the equipment tab and the soul tab turns panel_EquipList and panel_EquipSoulList on and off, but the lists themselves seem to stay put, so what is on screen does not follow the chosen tab. Each list should live inside its own tab's panel. Rows should still fill in correctly when a window opens on the other tab, and after switching back and forth. The tests should find rows at their new locations.

Today the tests reach rows through paths like EquipUIManager/equipTableView/0/label_Name and EquipUIManager/equipShardTabView/0/label_Num. That puts both table views directly under the window root. The tab buttons Button_EquipList and Button_EquipSoulList toggle panel_EquipList and panel_EquipSoulList, and the existing asserts check that. Since the table views are not children of those panels, hiding a panel probably does not hide its list. The fix in the hierarchy is to put equipTableView under panel_EquipList and equipShardTabView under panel_EquipSoulList. Every row lookup then gains the panel segment.

Nesting a list under a panel that can be inactive creates a problem in TableView. The template is looked up lazily, when template is null, with GetComponentInChildren<ListItemBase>(). That overload skips inactive objects. Take the reserve test, which opens EquipUIManager with ReserveEquipment, so panel_EquipList is hidden when the window opens. If the equipment TableView asks for its template while its parent panel is inactive, it gets null and no rows can be built. I want the lookup to also find the template under an inactive parent. Taking the first hit from GetComponentsInChildren<ListItemBase>(true) does that. The code then hides the template as before, so it never shows as a stray row.

Other options are worse. I could avoid ever refreshing a list while its panel is hidden, or find the template in Awake before the panels are toggled. Both depend on call order and on each window doing the right thing. Another option is to leave the lists outside the panels and toggle them by hand next to the panels. That keeps the visibility bug one missed line away. Including inactive children fixes it once, in the shared component. One edge case: with inactive children included, the first ListItemBase found could be a disabled row from an earlier fill instead of the template. Since template is only looked up while it is null, the first lookup probably runs before any rows exist, but the child order under each table view still needs a look. The hierarchy should also keep the template as the first ListItemBase under it.

The prefabs for both windows need the same reparenting. Any code that finds these table views by path probably needs the new path too. It is worth checking whether the window scripts use transform.Find with the old names. Rinse, equip-info and other flows that click into rows, like OpenRinse and button_Head, only change their paths. The expected text, request keys and counts do not change.

For the tests, every equipTableView and equipShardTabView path in this file gets the panel prefix. That covers EquipUIManager rows, the shard Hechen buttons, the label_Num counts and the unequip check on label_equipHero. These already show that both lists fill in under their panels. This includes the reserve-first case, where the shard compound adds 青龙偃月刀 at equipTableView/3 while that panel is hidden. That row is the one that would break if the template lookup ignored inactive children.

For EquipUI I want the test to check the reworked behaviour directly. Right after opening, the template child at panel_EquipList/equipTableView/cell should be inactive, proving it was found and hidden. Then the test clicks Button_EquipSoulList and Button_EquipList, and asserts panel_EquipList is active again. After that, the expand flow runs as before and the test checks that 玉佩 shows up at panel_EquipList/equipTableView/0.